In StoreControl.SyncOnceOnly, the local variables holding the stored and synced once-only pack IDs are called list1 and list2. That makes the merge hard to follow. Give them names that say what each holds, and keep the merge behaviour exactly as it is now.

SyncOnceOnly reads the semicolon-separated list under OnceOnlyPackBuyListKey from PlayerData and drops empty entries. It turns that list into a HashSet and does the same with the incoming syncString. It unions the two sets, joins the result with ";" through Common.StringJoin, writes it back and saves. The logic is fine, but list1 and list2 say nothing about where each set comes from, and they are not even lists. A reader has to trace the Split calls to see which set is local storage and which is the sync input.

I'll rename them to storedIds and syncIds. Since storedIds is unioned in place and then written back, the name also fits the final value. This is a pure rename: the splitting, the empty-entry handling, the in-place UnionWith, the join order and the Save call all stay as they are. The locals are scoped to this method, so nothing else should depend on the names. A test only needs to confirm that the merge still produces the same deduplicated union and persists it.